In the treasure (fabao) panel, refreshing the list while no treasure is active always jumps the selection back to the first entry. This happens even when the player has already picked another listed treasure. The detail view also never shows the selected treasure's name in its title-name label. The panel should keep the player's current pick and show that treasure's name.

In the list-building loop, row 0 becomes the selection and gets the "chuzhan" button whenever MagicWeaponManager.GetActiveMagicWeapon() returns null. The check ignores m_CurWeapon. So if the player browsed to another treasure, any rebuild of the list overwrites that choice with petlist[0]. I will keep the row-0 default, but only apply it when m_CurWeapon is null or its GetId() matches no mPetId in petlist. The second case covers a stale selection, such as a weapon that is no longer listed. Checking membership with petlist.Exists is better than checking only for null, because a stale m_CurWeapon would otherwise leave nothing valid selected.

In the detail refresh, m_Title shows the type and m_WeaponName is filled separately. m_TitleName, though, is never set. I will set it from magicSheet.GetName(), guarded against null like its neighbours. The m_TitleName field probably still needs a look to confirm it exists and is bound.

A test should cover three cases with no active weapon: selecting the second treasure and rebuilding keeps it selected; a null or unlisted m_CurWeapon still defaults to row 0; and m_TitleName shows the selected treasure's name.